In ObjectiveManager, several local variable names hide what they hold. In checkCompletedObjective the result is just called obj. The parsed game data is held in WEB_DATA_JASON, which is misspelled and shouty. The stage number from OptionManager.stage is stored in a variable called tutorial. Please give these locals names that say what they are, so the objective logic is easier to read and maintain. Behaviour must stay exactly the same.

The code works, but three local names mislead the reader. In checkCompletedObjective, obj is the objective that has been met: 80% market share, the patent monopoly, or the ownership monopoly, checked in that order, or null if none. I'll call it completed. In getDataFromDataSheet, the JObject returned by DatasheetManager.getGameData() is named WEB_DATA_JASON. That is misspelled and styled like a constant. It is the datasheet from which the "Objective Data" array is read, so datasheet fits. Later in the same method, OptionManager.stage goes into a variable named tutorial and is compared against 1 and 2. The comment on the second branch already says "Stage 2", so stage matches the source and the comment.

This is a rename of locals only. Each name lives inside one method and none is visible outside, so nothing else in the project should need to change. I'll keep the conditions, the order of the market share, patent and ownership checks, the _unlocked assignments and the JSON key untouched. The existing comments about dropped entries and the possible NullReferenceException still hold, so they stay as they are. No new test is needed. Current behaviour should be unchanged: the same objective is returned for each monopoly or share state, and the stage 1 and 2 unlock values stay the same.